When a spectated PvP race ends because the first finisher's ten-count runs out while a driver is still on the course, the pick-em round is dropped without being graded, so a player who used a ticket gets no reward. Such races should still be graded, using the standings at the race's close.

In the pick-em Tick, once Watching goes false the code only calls Reset when the view or round is active. The Finish path is reached only while watching. A race whose ten-count expires with someone still out stops Watching before every driver is done, so the round is thrown away and no grade or reward is produced. The order from the frame before is gone by then, because Order() is only read while watching. So I will keep the most recent order in a static field, updated every frame. On leaving, if the round is active, not finished, and at least one driver in that saved order is Done, I call Finish on it before Reset. Requiring a finished driver keeps a player who simply walks away mid-race from getting a grade. Leaving it at that avoids rebuilding the grade from PvpSpectate after the race has already been torn down.

For the test, I observe a race, use the ticket, and hold one AiDriver so it never finishes. Then I wait in steps until Watching is false. It should assert that LastGrade is between 1 and 10 and that exactly one gacha_observe_v item of that grade was given.